There is no test proving that a saved monthly plan can be loaded again for an employee by year and month. A regression could let day codes, free days or the equivalent time come back wrong, or let an unsaved month come back as if stored. A test should cover this.

Today the test class covers reading back other records, such as events, but nothing checks that a Plan saved through SetEquivalent returns intact when fetched by month. The path I want to pin down starts from a fresh base: build a Plan for an employee for 2026/2, decode a day code into mDays[27], call SetEquivalent(10) and expect a nonzero mId. Then I clear the employee's cached mPlans so GetPlan has to go to storage rather than the cache.

The assertions should cover the same mId, the exact mDayCode string on day 27, mType being Free on the neighbouring day 26 (probably from the day default or the weekend), and mEquiavlentTime equal to ten hours, which suggests SetEquivalent takes hours. The edge case is a month never saved: GetPlan(2026, 3) should return a plan with mId 0, not throw and not return null. Only the test is new here. Production code stays unchanged.